The player class no longer builds against the rest of the project. It still calls the shared helper functions through the old `Songs` namespace, and it still reaches the game manager through the generic `Singleton<GameManager>` wrapper. It also uses enum member names that the shared types no longer define: ground state, character type, pickup drop type, currency type and player vision type.

The wanted outcome is that `GamePlayer` compiles again and behaves exactly as before. That covers breathing and reviving on land, heart pickups, dollar purchases, death and purchase log messages, and the vision effect from the forward lamp check. Nothing in the game should change.

Right now `GamePlayer` calls every shared helper as `Songs.CoolFunctions.X`. These include `GetWait` in its coroutines, `DisplayCanvasGroup` for the soul meter and the bottom arrow, `SmartDistance` for pickup, chest and shop range checks, and `GetAngleBetweenTwoPoints`, `ChangeColorAlpha`, `DegreeToVector3` and `GetAbilityIndex` elsewhere. The helpers now live in a top-level static class, `CoolFunctions`, with no namespace, so each qualified call fails to resolve. Two places, the death message in `CmdDie` and the purchase log message, use `Singleton<GameManager>.Instance`. The rest of the file already uses `GameManager.Instance`, for example in `GetGameOver()` and `GetGameCanvas()`, so I'll use that form in both places.

The fix for the helpers is plain requalification. I could add a `using Songs;` or an alias so that the existing lines compile untouched. But that keeps a name that no longer matches the type, and it spreads the mismatch to anyone reading this file. Writing `CoolFunctions.X` directly is clearer and matches the new class. I checked that the semantics line up. `SmartDistance` returns the squared distance, and the pickup checks already compare it against `Mathf.Pow(0.5f, 2)`, so the radius stays the same. `GetWait` caches one `WaitForSeconds` per duration, which is harmless for these fixed delays. `DisplayCanvasGroup` with `_interactable` false keeps both groups non-interactive, as before.

The enum members need a one-to-one mapping that keeps each branch's meaning. `GroundState.Ground` becomes `Land`. This drives `TryToRevive` for ghosts and breath regain on a raft or land. `CharacterType.Celestibunny` becomes `Human`. This is the character that, like the Robot with its ability inactive, regains breath on land and suffocates off it. `PickupDropType.Health` becomes `Heart`, both in the trigger handler and in the can-pick-up check. `CurrencyType.Money` becomes `Dollars` in `CheckIfCanAfford`, the purchase stat branch and `ShopItemInsideRange`, while `Coins` stays as it is. I should confirm each of these against the current enum definitions rather than assume the order or spelling.

The one mapping that needs real judgement is the vision type in the forward box cast. Today an enemy hit by the cast gets `Lamp` when the lamp shows and `None` otherwise. The current names appear to be `PlayerHasSlowVision` and `PlayerHasVision`. Mapping lit to slow vision and unlit to plain vision seems to preserve the intent. But it means an enemy inside the cast without the lamp now gets a "has vision" state instead of "none". I need to look at how `SetPlayerVisionType` and the enemy code treat these values before I trust that mapping.

Other files move together with this one. `PlayerBase` has named-argument renames on `SetMoving` and the trinket equation helpers. A local pickup controller is also being added. I'm leaving the `GetTrinketCount` and `EquationHyperbolicUp` call sites here as they are, because they pass their arguments positionally. Any other file that still uses `Songs.CoolFunctions` or the old enum names will probably need the same treatment, so a project-wide search is worth doing.

To check this, the first requirement is that the project compiles. Beyond that, a play test should confirm several things. A ghost on land or as Shark still revives, and the soul meter and arrow show as before. A Human stops losing breath on land or a raft and starts losing it in water. Heart pickups heal only when below max health. Dollar shop items check and record money spent while coin items record coins. Enemies in front of a player with the lamp trinket still get the lamp-lit vision behaviour.